The channel child-content admin page no longer builds because the breadcrumb helper it uses is no longer an instance member of the page base. It should still show the trail from "Channel manage" through the parent channels to "子级内容", so admins keep their navigation.

Right now the page builds its breadcrumbs through the instance property this.SiteMap. It adds a "Channel manage" node that links to the channellist URL. It then walks up the channel parents into a NameValueCollection and reads that collection in reverse, so the trail runs from the root channel down. It ends with a plain "子级内容" node. The site map is becoming a static SiteMap in Meta.Web.UI. Other pages already call it as SiteMap.AddNode or Meta.Web.UI.SiteMap.AddNode, so the this-qualified calls here break.

Since this file is already in Meta.Web.UI, I just drop the this. prefix rather than writing the full name. The node text, the URLs and the reverse loop stay exactly as they are. I also add using Meta.Passport, probably because types this page needs still live there, even though the Validator moved out to Meta.Web.UI. I still need to check for name clashes, like the aliases other pages needed for Roles, Operate and Content.

A test should check that the breadcrumb order is the same: manage first, root-to-nearest parents next, and "子级内容" last.